The Android login tests only show that logging in reaches the home tabs once. Nothing covers a member who closes the app and opens it again on the same device. That restart should go straight back to the home tabs, showing that member's own data, without a second login. These tests should also stop depending on a signed-in core from another test helper and use a plain member account.

Right now both login tests get their account from Run.SignedIn(), which returns a core that is already signed in, and then read core.CurrentUser.Account. The UI test only needs an account and password that work, so a signed-in core is more than it needs. It could also leave state behind that hides whether the app itself restores the session. I'm changing to Run.Member(), which gives back a member with Account and Hid. The other UI test files move the same way. DroidHost.Start also needs a way to reopen the app on the same storage, so it takes an optional storage path. When none is given, it still makes a fresh temp directory for each device.

The new test creates one storage path under the temp directory and logs in on an app started with that storage. It then starts a second app on the same storage. That second app has to land on HomeTabActivity without any login. Restoring the session and loading the pager can take a while, so I wait up to 20000 ms for the viewpager to become visible instead of asserting it at once, and I print d.Show() on failure. Last, the core must be back on the right person: ApplicationCore.instance.CurrentUser.Hid has to equal the member's Hid, not some other user's.